Document capabilities around sending and confirmation are too thin. A sendable document only reports whether it was sent. Nothing can be written back, and there is no sent date. There is also no way to express delivery confirmation, acceptance, rejection, or confirmation or rejection made by the recipient outside the program, with its date and reason. Callers need these states to track document status.

Today ISendableDocument exposes only a read-only IsSent. Code that sends a document cannot mark it as sent through the interface or record when that happened. Other recipient-side states have no contract at all. Those are whether the recipient opened it, accepted it or rejected it, and whether it was confirmed or rejected externally with a date and reason. I am extending ISendableDocument with a settable IsSent and a nullable SentDate. I am also adding small, separate interfaces beside it: delivery confirmation derived from the sendable one, plus IAcceptable, IRejectable and an external-confirmation contract. A document type then opts into exactly the states it supports. The alternative is one large status interface, which would force every implementer to carry fields it cannot honour.

Making IsSent settable breaks every existing implementer. Each one probably needs a setter and SentDate added, and that still needs a look. IRejectable and IExternalConfirmable both declare IsRejected. A class implementing both shares one property unless it implements them explicitly, so I have to decide that on purpose. SentDate and ConfirmationDate are nullable because an unsent or unconfirmed document has no date. Tests should check that sending sets IsSent and SentDate together. They should also check that an external rejection stores its reason and date.